Restoring animator state only works while the original AnimatorData object is still in memory. After a real save and load, the parameter values are lost, so layer states and parameters are not brought back. A loaded save should restore what was saved.

Right now AnimatorDataRestoresLayerStatesAndParameters builds an AnimatorData from the NPC's animator and hands that same instance straight to CreateAnimator on the player's animator. That never exercises the save format. It passes only because AnimatorParameter keeps its value in a private object field, m_data, which lives on in memory. The field's own doc comment says as much: serialization does not store it. A real load would come back with no parameter values. The classes involved also lack parameterless constructors, which the XML side probably needs in order to rebuild them.

I want the test to go through Serializer.singleton. It should serialize the data to a string and then deserialize it back into a fresh AnimatorData before calling CreateAnimator. The existing asserts then check the round-tripped copy: the full path hash of 10 on layer 0, and the parameters. To make that pass, m_data has to become public so the XML keeps it, and AnimatorData, AnimatorStateInfoData and AnimatorParameter each need an empty constructor. m_data holds an int, float or bool, so the test should confirm each type survives as itself.

There is a second case. The state info keeps normalizedTime % 1, so a finished clip sitting at exactly 1 would be stored as 0, the same as a clip that never started. When the fraction is 0 but the original time is above 0, I store 1 instead, so the state is still replayed. A time of 2.25 still becomes 0.25.